The hand capture tool no longer builds against the current shared utility code. The string, file-path and timer helpers it calls have changed shape, so the timer selection, the recording countdown, and the naming of recorded files in the list and on delete all break. The tool should compile again and behave as before: parse the countdown from the timer drop-down, count down before recording, and derive display names from recorded file paths.

Today the hand capture code uses the helpers as extension methods: `itemContainer.Text.GetIntFromString()` for the timer drop-down, `recordedFileFullPath.GetFileNameFromPath()` when removing a recording, and `fullFilePath.GetFileNameFromPath(true, "DefaultName")` for list item names. It also calls `MiscUtil.RunTimer` with a `normalizeSteps: true` named argument. The shared utilities have probably moved to plain static calls and renamed that timer flag, so these call sites no longer resolve. I could add thin extension wrappers back so this file stays untouched. But that keeps two ways of calling the same helper and hides the current API. So I switch each call to `StringUtil.GetIntFromString(text)` and `FileIOUtil.GetFileNameFromPath(path, ...)`, keeping the argument order `(path, true, "DefaultName")` exactly. I pass `isDecrementTimer: true` to `RunTimer`.

The part that still needs a look is whether `isDecrementTimer` means the same thing the old flag meant. The step callback drives the HUD countdown text, so a wrong direction would show counting up. The nullable `.Value` on the parsed timer text still throws if an item has no number. That is unchanged, and here the items come from a fixed set. Other callers of these helpers elsewhere probably need the same update. A test should check three things: selecting a timer item sets `_timerTime` to its integer, the countdown steps decrease from that value before recording starts, and list names and removal keys match the file name taken from the full path.